The schedule service does not build: its create and delete calls hand their `QParameter` list to `QCommand.Create` in a form the compiler rejects. Creating and deleting schedules must compile again and still send every parameter with its value, so the schedule screens keep working.

Today `CreateSchedule` and `DeleteSchedule` build their commands by writing `parameters:` on the first `QParameter` and then listing more `QParameter` values positionally. C# does not let a named argument for a params array take several values, and positional arguments cannot follow it when it is out of position. `QCommand.Create` probably now has another optional parameter between the name and the params list, which is why this no longer compiles. I could wrap the values in an explicit array under the same name. Passing `null` positionally for that middle parameter is simpler, though, and keeps the expanded list readable.

I am assuming `null` there means the default behaviour. That still needs a look at `Create`, and so do the other callers of `Create`. A test should check that the schedule create command carries Name, Description, StartDate in "O" format, CronExpression and the rest. The delete command should carry Action "delete" and the ScheduleId.